The solo career tests are named after internal planning codes such as B1, B2, B3, B9 and B13 through B16. The helper's comment also says a new career starts "as A7". These codes mean nothing to anyone reading the test output or the source without the planning notes. The test names and the comment should describe the behaviour in plain words. That way a failing test explains itself, and the suite no longer depends on a numbering scheme that readers have to look up. The assertions and what each test covers stay exactly as they are.

In this solo career test class, every fact's name starts with a code. The first is B1_choosing_the_esport_and_role_sets_the_career_and_opens_its_windows, and the last is B16_the_tier_list_rerolls_the_meta_every_fifteen_days. The doc comment on NewCareer also says the career is set up "as A7". Everything after each code already describes the behaviour well. The prefix only ties the test to an outside checklist, and a reader who doesn't know that checklist gets nothing from it. The codes also skip numbers, going from B3 to B9 to B13, which hints at a list the reader cannot see. Two tests share B2 and two share B3, so the codes don't even identify a test uniquely.

My plan is to drop the prefix and capitalise the first word of what remains. That gives names like A_night_moves_the_day_restores_energy_and_cools_rage and Gear_unlocks_with_fans_stream_level_and_rank. In the comment I'll replace "A7" with "a new game", since that is what the helper sets up. The rest of that comment stays as it is: gmode 1, level "CareerMode", and the welcome frame already done. I considered keeping the codes in a trait or category attribute instead. I decided against it because the goal is to stop leaning on that scheme at all, and a trait would just carry the same opaque codes along.

The main edge case is a name collision. After stripping the prefix, two tests could end up with the same method name. The names I'm working with all have different tails, so none collide. Xunit finds facts by attribute, not by name, so renaming changes nothing about discovery. Any CI filter or run script that selects tests by the old B-prefixed names would stop matching. That probably doesn't exist, but it's worth a quick search. The method bodies are untouched: same NewCareer calls, same gamewalker statics, same Scene.Add calls. Behaviour and coverage stay the same.

The wider cleanup should happen in other files too. Other test classes in the project probably use similar A/B codes, and those should get the same treatment so the naming is consistent. I should also search the whole project for references to strings like "B13_" or "A7", in comments or docs, that point at these tests. Any that turn up need updating.

No new test is needed. The point is that every existing fact still runs and passes under its new name. After the rename, the test run should report the same number of tests in this class as before, with the same results, and no fact should have been lost to a duplicate name.